The drag-and-drop code in the edit list box casts things it does not need to. It casts testObject to object when starting the drag, and each DragAdorner to Adorner before adding it to the adorner layer. These casts add noise and suggest a type mismatch that isn't there. The code should read cleanly with no change in behaviour.

Two casts add nothing. When the drag starts, DragDrop.DoDragDrop is given testObject cast to object. The data parameter is probably typed object, so the argument converts implicitly. Later, each dAdorner from dragAdorners is cast to Adorner before adornerLayer.Add. If DragAdorner derives from Adorner, which its use here suggests but I should still confirm, the upcast is also implicit. Dropping both casts keeps overload resolution the same and removes clutter. The cast of item to DependencyObject stays, because it is a real conversion with `as` and may yield null, and the surrounding catch handles failures.

I'm not touching anything else: the exception handling, the adorner cleanup after DoDragDrop returns, and GetAdornerLayer still being called inside the loop. No new test is needed beyond checking that the project still builds and that dragging still shows the ghost adorners and copies the item.